Buy-give promotions are applied to every customer at the POS, whether member or walk-in, even when the promotion is configured for one customer type only. A members-only buy-give currently fires for non-members too. Buy-give should respect the promotion's target customer type the way the other promotion kinds do, so that pricing matches what was configured.

Right now the code works out customerType from whether CurrSaleTradeInfo.VipName is empty: non-member if empty, member otherwise. It then queries PosDietPromotionBuyGives joined to PosPromotions. That query filters on goods id, deletion flags, promotion status, type and scope, but never on pp.forcustomertype. An existing comment even says buy-give skips the customer-type filter, unlike the other three kinds. That gap is the bug, not something intended, so the comment has to go along with the fix.

I'll add a clause to the where that accepts pp.forcustomertype equal to customerType or equal to CustomerType.无, meaning "no restriction". That reuses the value already computed, and it matches the convention the other kinds probably follow, which is worth confirming. Tests should show that a members-only buy-give matches only when a VipName is set, that a non-member one matches only when it is empty, and that a promotion with type 无 matches both. I should also check whether other buy-give lookups elsewhere need the same filter.